The traffic-light rules for the household and liability lines of cover no longer build. They refer to risk-line, provision-type and payment-interval enum members by names that the current enumerations probably no longer define, such as Pferdetransport, Privathaftpflicht, Rechtsschutzversicherung, Hundehalterhaftpflicht, UnfallKapital, Jährlich and Monatlich. Sibling rule files are being brought onto the current names at the same time. This file should compile against the current enumerations and still produce the same recommendations, colours and texts as before, so that the analysis runs again.

The present code builds one BT_Handlungsempfehlung per checked line of cover. Each one carries a BT_ST_RisikoSparte value, a display text, an "exists" flag and a Statusampel colour. It gets the customer's contracts through GetKompositVertraege with the same risk-line value. For horse transport, dog-owner, horse-owner and water-sports cover it rates only customers who own the relevant thing: red or yellow without a contract, green with one. Private liability is rated for everyone, and yellow means the summed cover is below 10000000m. Accident cover compares against yearly gross income for the capital benefit and monthly net income for the pension. None of that logic is wrong. The problem is only that the enum member names it uses probably do not match what the enumerations now declare.

The sibling files point the same way. They are switching to PrivatHaftpflicht, Rechtschutz, HaushaltGlas, Gruen and Monatlich_8 in place of older spellings. So the fix here is a name mapping and nothing more. Pferdetransport becomes PferdeTransport, Privathaftpflicht becomes PrivatHaftpflicht and Rechtsschutzversicherung becomes Rechtschutz. Hundehalterhaftpflicht becomes TierhalterHaftpflicht and Pferdehalterhaftpflicht becomes Pferdehalter. Vermögenshaftpflicht becomes VermoegensschadenHaftpflicht, and the two Wassersport_ members drop their underscore. For provision types, UnfallKapital becomes Unfall. For payment intervals, Jährlich becomes Jaehrlich_1 and Monatlich becomes Monatlich_8. I use these names because the other files already use PrivatHaftpflicht, Rechtschutz and Monatlich_8. I would rather have one consistent vocabulary than add aliases or extension shims that keep the old names alive.

I keep the display strings as they are: "Pferde-Transport", "Hundehalter-Haftpflicht", "Vermögensschaden-Haftpflicht (ÖD)" and the rest. They are user-facing text, not identifiers. The thresholds, colours, hint texts and the early return after the yellow private-liability entry also stay untouched.

Two mappings deserve a closer look because the new names are broader than the old ones. TierhalterHaftpflicht now backs the dog-owner check. If that member also covers other animals, a customer with some other pet-owner liability contract would count as covered for dogs. I need to check how contracts are classified before accepting that. Likewise, Unfall replaces UnfallKapital as the provision type in the capital-benefit method. I should confirm that Unfall is the right member there, and that nothing downstream told the capital and pension entries apart by that value. The renames also assume that Jaehrlich_1 and Monatlich_8 mean yearly and monthly in SummeBruttoeinkommen and SummeNettoeinkommen. Their suffixes are unclear to me, so I will read the enum declaration.

Beyond this file, every other caller still using the old names has to follow; some of those files are already being updated alongside this one. I will search the solution for the old member names. Any persisted or serialized risk-line values also need checking, in case a rename changed the numeric value behind a name.

A test should pin down, for each rule, which risk-line member the recommendation carries and which colour it gets. Horse transport with horses and no contract should be red, and with a contract green. Private liability with no contract should be red, yellow below 10000000m and green at or above it, with exactly one entry added. The public-service financial-loss rule should give only yellow and only when a contract is missing. Water-sports liability should be red or green and water-sports hull yellow or green for boat owners. Owners of nothing should get no entry. The accident checks should confirm that yearly gross and monthly net income are what get passed in.